Modbus register reads can't yet be mapped to temperature, density or conductivity readings. A register configured for one of these quantities does not yield an observation the rest of the system understands, so water-column and process sensors that expose these values over Modbus can't be used. We want such registers to produce temperature, density and conductivity observations. The scale factor and byte order should be respected, and the unit should be taken from the configured unit name, falling back to the user's display unit when the name is missing or unrecognised.

The field-type switch that builds a DataField from raw register bytes already handles pressure and several other types, plus time and date. Each of those cases converts the bytes with BytesToDouble using the endianness and value type, wraps the number in a unit-bearing value, and applies Multiply(scale). Density, Conductivity and Temperature have no case of their own. That is why a register configured for them never turns into the matching observation.

I'll add one case for each type, following the pressure case exactly. The default unit comes from the display preference: DensityPreferences, ConductivityPreferences or TemperaturePreferences. If the configured unitName differs from that preference's name, I search the type's UnitOfMeasureOptions for an entry whose second or third item matches. That lets both the long name and the abbreviation resolve. If nothing matches, the display unit stays in place and no error is raised. Validity is the value's IsValid, as in the pressure case. I could factor the repeated shape into a generic helper, but the unit, preference and options types differ for each quantity, so I'll keep the explicit per-case style the switch already uses.

Other code probably needs a look too. The enum needs these members, the config's default FieldType needs checking (the test expects a new register to be a temperature), and the strategy must create the matching observation data sources. A test should read an Int16 register with Scale 10 and check the results. 215 should become 21.5 °C with a null field type, 10255 should become 1025.5 kg/m³ for Density, and 45 should become 4.5 S/m for Conductivity. Those checks cover both the scale handling and the fallback to the display unit.